Loading the cloud template list can leave a SqlDataReader open if a row fails partway through, for example a NULL in one of the first five columns, which makes GetString or GetDateTime throw. The exception skips the Close call, so the reader holds the shared database connection and later commands on it can fail. Whether reading finishes or throws, the reader should always be closed. The document and link loaders have the same pattern and should behave the same way.

Right now the template loader opens a reader with SequentialAccess and walks every row. For each row it fills a TemplateTable, reading columns 0 to 4 with GetString or GetDateTime and columns 5 and 6 with "as string". It adds the row to m_TemplateView and increments m_CloudTemplateCount. Reader.Close() is only reached if the loop finishes normally. Any throw inside the loop leaves the reader open. That includes a NULL in columns 0 to 4, or a column read out of order under SequentialAccess. The command runs on a connection that is probably shared, likely AppState.m_DbConnection as the links loader uses, so a reader left open can block later commands on it.

The fix is to put the read loop in a try and call Reader.Close() in a finally. A using block would also work. I'm choosing try/finally because it keeps the existing explicit Close call and the Reader variable exactly as they are, and it changes only the exit path. The loop body stays the same: the same column order and the same Replace of '\\' + m_Name used to build m_Path. The exception still propagates to the caller. Rows read before the failure stay in m_TemplateView and are counted in m_CloudTemplateCount, as they are today. I'm not changing that here.

The documents loader and the links loader use the same read-then-Close shape, so they get the same wrapping. A test should feed a row with a NULL in an early column. It should check that the exception still surfaces, and that the connection can run another command afterwards, which shows the reader was closed.